When the mill tool assembly designer applet is created with a commit callback, either from edit parameters or create parameters, the callback never runs. Committing in the designer does not hand the resulting assembly back to the caller, so callers cannot receive the edited assembly. The supplied commit function should be invoked with the committed assembly.

Right now both `Create` overloads in the interop factory hard-code `onCommit` to `0L` before calling `NativeModule.CreateApplet`. Whatever the caller puts in `m_CommitFunction` on `EditParams` or `CreateParams` is ignored, so the native side has no callback to invoke on commit. The fix is to pass a real handle when a commit function exists. I'll allocate a `GCHandle` for the delegate, convert it with `ToIntPtr`, cast it to `long` and pass that as `onCommit`. When `m_CommitFunction` is null I keep passing `0L`, so callers without a callback see no change. A GCHandle keeps the delegate alive while native code holds the value. Who frees that handle, and when, still needs a look on the native and adapter side, probably at dispose.

The test should build an assembly, create the designer through `FactoryMethods.CreateIMillToolAssemblyDesignerApplet` with `EditParams` carrying a commit function, hand the assembly through `AppletHost` and run it. It must check that `Run` returns true and that the callback received that same assembly, then dispose the designer. This mirrors the existing mill tool designer test.